In the tax-free service interface and its implementation, the session token parameter on CheckEligibilityAsync, IssueRenderedChequeAsync and VoidChequeAsync is named `sessionTokenToken`. Other methods, such as GetTraveller2Async, call it `sessionToken`. The doubled name reads like a typo and makes the API inconsistent, so these parameters should carry the same clear name everywhere.

ITaxFreeService declares three methods whose last parameter is `sessionTokenToken`. GetTraveller2Async, declared next to them, uses `sessionToken`. In the CyroNia service implementation each of these three methods passes that parameter straight into the "GB-SessionToken" request header and does nothing else with it. The name is just a stutter with no meaning behind it. Behaviour is fine, but readers and IntelliSense see an odd, inconsistent signature. I will rename the parameter to `sessionToken` in both the interface and the implementation so the two stay aligned. C# does not require the interface and the implementation to use the same parameter names, but a mismatch confuses anyone using named arguments.

The header name, the URLs and the request bodies all stay as they are, so runtime behaviour does not change. The one risk is a caller that passes the argument by name (`sessionTokenToken: ...`). That call would stop compiling, so I still need to search the callers, probably the controllers, for named usages. The existing tests only need to compile and pass. If a test is wanted, it should check that the value passed in arrives in the GB-SessionToken header.